In an online match, the intro and the result screen do not show who the opponent is. The server already sends each player's name and level at match start, but the game ignores them. The intro shows no opponent name, and the level shown is not the one the server sent. The opponent's name and level should appear as the server gives them. Matches against the AI should keep naming the opponent by its hero.

In the StateMachine's online setup, the _InitPlayer callback receives an InitPlayerData array and indexes it by player id minus one. Right now it takes only heroClass from each entry to set the local and opposing hero cards. Name and level are dropped. The intro in MainGameUIController reads MainSupport.opponentLevel and passes null as the opponent's name, so online games never show the server's values. MainSupport already keeps opponentLevel and MyData as static state that the UI reads. The simplest fit is to fill those in the same callback, right after the heroes are set: MyData gets the local entry, and opponentLevel gets the opponent entry's level. The opponent entry's name also needs a home, so I'll add an opponentName static beside opponentLevel. Writing them before InitGrid and the scene load means they are ready when the intro runs.

The intro then has to pass opponentName only when the opposing player is a RemotePlayer. The AI path should still pass null and fall back to the hero. I still need to check how the result screen reads these values. A test should run a quick match against a registered user with known experience and assert the name, rating and level texts that appear on screen.